The helper that builds a parameterized command from a name, value, name, value list lives inside one data-access base class as CreateCommand. New report readers in the salary reporting area need the same behaviour. Make it shared, so there is one implementation and no copies.

Today the table-filling method and Execute in the data-access base class call its internal static CreateCommand. That method creates a command on the connection and sets its text. It then walks the parameters in pairs and adds each name with its value, turning null into DBNull.Value. The loop condition, i + 1 < Length, silently drops a trailing unpaired name. The new ReportingData base class and its readers, such as the statistic and processing data, need exactly this to run their queries. That includes the id lists built by InList. They are not subclasses of that base, but CreateCommand is internal static, so being subclasses is not what they would need to reach it.

Copying the loop would invite drift. So I am moving it, unchanged, next to Open and Quote in SqlServerConnection as an internal static Command, and pointing both existing call sites at it. Other callers of CreateCommand may exist and still need a look. A test should pin that null becomes DBNull.Value, that pairs bind in order, and that an odd trailing element is ignored.